In the bridge puzzle, the fourth step of the bridge sits higher than the other four, so a tile dropped on it floats above the row and the bridge looks broken. All five steps should line up at one height so the bridge reads as a straight row.

The BridgeRow table lists five snap points. Three of them have y at 4.8323 and one has 4.8319, but the fourth, at x 0.1265, has y 5.023. A tile snapped to that step lands visibly above its neighbours. The same 5.023 height is hard-coded in BridgeDrag and BridgeDrag2, in the else branch that sets transform.position when a tile snaps to that slot. So the bad value comes from those three places, not from any calculation. I set y to 4.8323 in all three to match the rest of the row. I keep x and z unchanged.

I keep the literals as they are. Moving BridgeDrag and BridgeDrag2 over to BridgeRow would be a larger refactor, and those scripts' other branches probably need a look too. A test should check that every BridgeRow entry has the same y, and that snapping a tile to the fourth step in either drag script puts it at 4.8323.